The alpha-spreading button component is cluttered with redundant casts: every access to the button's interactable state or its color block goes through an explicit cast to Selectable, even though the field is already a Button. The casts make the per-frame logic hard to read and maintain. They should go, with no change to runtime behavior.

The component keeps a Button field, set in Awake via GetComponent. Start and LateUpdate read interactable and the normal, highlighted and disabled color alphas. Each read first casts the button to Selectable. Button derives from Selectable, so those members are already reachable on the field directly and the cast does nothing. It only hides the simple branching. The custom-alpha path checks interactable, then picks disabled, highlighted or normal from hovering. The fallback path uses the button's own color block in the same way. I want that structure to stay as it is.

I'm dropping the casts in place and not adding a cached ColorBlock or helper. Caching would risk stale values if the colors change at runtime, and it would change behavior. The one thing to check is whether Button hides any of these members with its own definitions. It probably does not, but that needs a look so the cast removal really is neutral. Other files are probably getting the same cleanup. A test should confirm the alphas match the old behavior for disabled, hovered and normal states in both modes.